The UI test helpers cannot drive the configuration tab of the main form. They read private fields and call private methods only on the exact runtime type. They also only hook modal dialogs. Controls and handlers declared on a base class are therefore unreachable. A non-modal window the screen opens never reaches the test callback. The helpers should find inherited members and react to any visible secondary window, so the configuration-saving and logo tests can run.

Right now `Campo<T>` calls `GetField` on `alvo.GetType()` only, and `Chamar` collects methods from that same type. Private members of a base class are not returned by reflection on the derived type. So a field like `btnSalvaConfig`, or a handler that probably lives on an ancestor of the form, gives null and then a crash. I will walk `BaseType` upward until the field or a method with that name turns up. For `Chamar`, I first find the level that declares the name, then pick the overload by argument count as before. Neither loop has a guard for a name that never appears. A typo will end in a null-reference error rather than a clear message. That is acceptable for a test helper, but worth knowing.

In the form watcher, the old condition needed `f.Modal`, so windows shown with `Show` were never passed to `AoAbrir`. I will switch to `f.Visible`, leave out the main form `Me_01_00`, and call `vistas.Add(f)` last. That way a form is only recorded once it is visible and a callback exists. It also stops the main window from being handed to the callback. The message-box branch stays the same. The new configuration tests should check the save validation messages, the item 69 fields, and loading and deleting the logo.